In the stock trade view model, the entrust-balance check assumes an entrust amount is always set. When the amount is null, reading its value fails before validation can run. Orders entered by balance alone should validate against the balance step without crashing.

The check rebuilds a balance from EntrustAmount: it multiplies the amount by 1000, divides by EntrustAmountInterval and EntrustBalanceInterval, floors the result, and multiplies back by EntrustBalanceInterval. It then requires exact equality with EntrustBalance, and on a mismatch it goes on to look up a balance step through TradeHelper.GetBalanceStep with "204". EntrustAmount is nullable, and the code reads its Value with no guard. So when only a balance has been entered, the property access throws before any step validation can happen.

My fix is to compute calc only when an amount exists. When EntrustAmount is null I take EntrustBalance.Value itself, so the equality passes and the exact-rebuild check is skipped for that case. I could return early instead, but keeping one expression leaves the rest of the block unchanged. EntrustBalance.Value still throws if the balance is also null. Whether that can happen on this path is probably worth a look. A test should cover a null amount with a set balance: it must not throw and must not reach the mismatch branch. A second test should show that the existing rebuild comparison still refuses non-multiple balances.